The SelleRix dialog sizing is scattered as bare numbers across several UI files. The list includes button height, spacing, tree viewport and row heights, panel padding, label, title, input and message rows, radio button size, the scrollable body height, the base button font size with its body and title offsets, and the scroll wheel sensitivity. Changing the look of dialogs means hunting through each file, and the same value, such as the scroll body height, is repeated in more than one place. I want every dialog sizing value defined in one shared theme so tuning stays consistent. Current visuals must not change.

Right now the dialog layout method computes a VirtualScreen from the physical width, physical height and minimal Y/X ratio. It then derives each metric by passing a literal percentage into VirtualScreenMetrics.HeightLayoutUnits, or into WidthCanvasUnits for the horizontal padding. Buttons are 7, spacing 1, the tree viewport 40, vertical padding 4 on top and bottom, horizontal padding 3.5, label rows 4, title rows 5, input fields 3.5, messages 5, tree rows 3.5 and radio buttons 4. Fonts start from MobileUiFontScale.ScaledTmpFontSize(22f). The body font is the button size plus 2, the title is the body plus 2, and the tree and radio fonts equal the body font.

The problem is not wrong behaviour. Design numbers are buried in code, and some are duplicated. The scrollable body minimum height of 18 appears both in the overlay widget helper and in the dialog that builds its own scroll body. Scroll sensitivity is a bare 50. If someone tunes one copy and forgets the other, dialogs drift apart.

I'll move these into named constants on SelleRixUiTheme, for example DialogButtonHeightPercent, DialogTreeViewportHeightPercent and DialogScrollBodyHeightPercent. The font base becomes FontSizeButton. The two font offsets become DialogBodyFontSizeOverButton and DialogTitleFontSizeOverBody. I'm keeping the relative font chain rather than storing three absolute sizes, so the scaling still goes through ScaledTmpFontSize once and the offsets stay additive. Baking body and title as separately scaled absolutes would change results whenever the scale factor isn't 1.

Top and bottom padding both currently use 4, so I'll give them a single DialogPanelPaddingVerticalPercent. If someone later wants asymmetric padding they can split it, but a shared constant reflects today's intent. The scroll sensitivity goes on SelleRixUgUiDialogScaffold as DialogScrollWheelSensitivity rather than on the theme. It is an input-behaviour value, not a visual dimension, and it probably belongs next to the other scaffold settings. I still need to check that the scaffold is reachable from the widget helper without a circular dependency.

The constants have to hold exactly the old values: 7, 1, 40, 4, 3.5, 4, 5, 3.5, 5, 3.5 and 4 for the layout metrics, 18 for the scroll body, 22 for the button font with offsets of 2 and 2, and 50 for the scroll wheel sensitivity. Otherwise this quietly becomes a visual change. I also need to check whether FontSizeButton already exists on the theme for non-dialog buttons with a different value. If it does, reusing it would change dialog fonts, and a dialog-specific name would be needed instead. The literal 1f and 8f arguments passed to CreateScrollableBody stay as they are for now. Other files using similar literals probably need the same treatment, and I'll sweep the rest of the SelleRix UI for remaining duplicates.

A test should pin down that, for a few representative physical sizes and ratios, the computed dialog metrics are identical before and after. That covers button height, paddings, row heights and the three font sizes. A simple assertion that each theme constant equals its previous literal would also catch accidental edits. Where practical, a check that the scroll body minimum height matches between the helper overload and the standalone dialog would guard against the duplication coming back.